The container's item methods quietly accept a null item: the accept check says no, the total counts whatever slots have no item id, and removal walks those same slots. That hides caller bugs. A null item should fail immediately at the call instead of giving a plausible-looking answer.

Right now CanAcceptItem returns false when the item is null. GetTotalAmountOfItems and the removal loop compare each slot.ItemId with item?.IxvotraId. With a null item that becomes a comparison against null, so any slot whose ItemId is null counts as a match. If such a slot ever holds a positive Amount, a call with a null item can report a nonzero total, or take amount away from it. Whether those slots can hold an amount is worth checking. Either way, a bad reference from the caller comes back as a normal-looking result. I want to drop the null-conditional and the null check and read item.Type and item.IxvotraId directly, so a null argument throws a NullReferenceException, though in the two loops only once a slot is compared.

The other option would be to keep the guard and return false or zero explicitly. That would still hide the bug. The same cleanup is happening in the sibling Instantiate helpers, so this class should match them. Callers that might pass null on purpose still need a look. Tests should check that CanAcceptItem, GetTotalAmountOfItems and the removal method each throw when given a null item. They should also check that the results for real items do not change.